When importing old repertorium files, a file is wrongly skipped as already imported if any existing act's repertory number merely matches the file key followed by one arbitrary character and more text. Only a key followed by an underscore and digits should count as a prior import.

Today the import loop escapes backslashes in the file path to build `klucz`, then asks the session for any `XPCzynnosc` whose `Numer_repertorium` is LIKE `klucz + "_%"`. In a LIKE pattern the underscore is a single-character wildcard, not a literal, so "key" followed by any character and anything after it matches. An unrelated entry whose number only begins with the same text, say with a letter or extra characters after the key, makes the import skip the file silently.

I keep the LIKE query as a cheap server-side prefilter, but load it into an `XPCollection` and filter in memory. A record counts only if its number starts with the literal `klucz + "_"` and everything after that is digits. Escaping the underscore in the pattern would be the other option, but it depends on how the provider handles escapes and still would not check for digits. One edge case is an empty suffix: `All` on an empty string returns true, so "key_" alone still counts. A test should show that "key_12" skips the file and "keyX12" or "key_ab" does not.